The equipment reforge and stunt tests fill the bag themselves. They build client-side XEquipItem objects, poke authenticInfo, stuntInfo and PPT straight into them, and push them through XBagDocument.BagDoc.AddItem. Some tests even edit the bag by hand "before the reply" to pretend the server did it. Because of that they never exercise the path a real session takes, where the server sends items and the client turns them into bag entries. The tests should get their equipment and stacks from a test server, the way the game does, and the server's item changes should arrive alongside its replies.

Right now every test here calls GameStart.Start() or StartOnline(). The Equip helper then builds an XEquipItem, calls Init, sets uid, itemID and count, appends XAuthenticTuple entries (each with a hand-typed Color string) to authenticInfo.RandAttr, and adds the item to XBagDocument.BagDoc. AddItem does the same for plain stacks. Stunts go in as XEquipStuntTuple values, and the active one is picked through stuntInfo.ActiveIndex. In the replace and stunt-apply tests the client is also mutated by hand: the RandAttr entry, the PPT, or a new stunt tuple is written into the bag object around the click, and a canned reply is queued with QueueReply. None of this touches the conversion from the wire Item into client items, so a bug there would pass every assertion.

The fix is to describe the equipment in server terms. Equip becomes a builder for a TALNEVEX Item via GameStart.Item, with an ItemAuthentic holding AuthenticAttr entries. AuthenticAttr uses type, num1, num2 and quality, plus addPercent and addQuality for the bonus roll. There is no colour any more, because the client should work that out itself. Stunts become ItemStunt values with their own active flag, which replaces the index. Stacks become Items built by a Stack helper. Rolled can then simply reuse Attr. Everything goes into the bag through GameStart.AddItems(server, ...). That covers the helm, the second equipment 51UL, and the currency and stone stacks 2100, 2111 and 2121–2123. The sibling test files move to the same helpers (Role, Login, Hall, ChangeItems), so this file should match them and not keep its own bag poking.

For the replace and stunt flows, the server's item change has to come after the request has been sent. So the order becomes: click, read the sent argument with Sent, mutate the Item, then call GameStart.ReplyWithChange with the request, the response and the changed helm. That matches the existing comments, which say the item update lands before the reply. The old QueueReply-before-click ordering no longer fits, because the change has to carry the final item state. For activation, I flip the active flags on both stunts instead of setting an index. That way the change fully describes which stunt is live.

There are a few edge cases. Every test that used to run offline (Start) now needs a server, because AddItems needs one. I'll use `using` declarations there to keep the diff flat. changeAttr on the helm is now the TALNEVEX ItemChangeAttr, and it must be set before AddItems sends the item. Likewise, the PPT has to go on authentic.ppt before the add, or the first display will show zero. Whether AddItems waits for the client to finish applying the items before returning still needs a look. If it doesn't, the following SelectEquip(Helm) calls could race.

Other files need the same shift: the inherit tests, the tooltip and artifact tests, and the hall-entry test. GameStart has to provide Item, AddItems, ReplyWithChange and Request; those need checking or adding.

The assertions themselves should stay the same. They check the reforge panel's attribute ranges and cost, the replace flow clearing ReforgeTempDataList and hiding the replace button, the PPT "Up" marker, the stunt list with the active one marked, the stone sort order, and the error replies. What they pin down now is that the server-sent Item produces that UI. Colour and quality come from the conversion, and the active stunt comes from the flag. After the reply-with-change, the bag reflects the kept roll, and the activation panel's sprite moves to "Frost I".